The system information report of a connected host can be generated, listed, read and deleted, and each of these is covered by a test. Downloading a report as a file has no test. We want a test showing that a downloaded report comes back as a plain-text file named after the report and holding the host's details. This matters because download is what users rely on to pass reports along, and a break in how the download link is built or how the file is served would go unnoticed today.

The current report test asks `Hosts` to generate a system information report. It polls `SysInfoReportStatus` up to 100 times, sleeping 50 ms while the status contains "WAIT". Then it lists reports through `GetHostSysInfo`, takes the newest by `Generated`, reads it and deletes it. A download test needs the same generate-wait-find sequence, so I am moving it into a private helper that returns the newest report's file name. Both tests will call it, which avoids copying the polling loop and keeps the wait logic in one place. The existing test reads the same afterwards.

For the download, `DownloadSysInfoReport(name)` returns a JsonResult whose `Data` is probably an anonymous object. Wrapping it in a `RouteValueDictionary` is the least fragile way to get at its `firstparam` property without reflection by hand, and I expect that value to be a URL path with a query string. I split on '?' and parse the query to get `fileKey`. I also check that the path carries `fileName=` plus the report name, so the served file keeps the report's name. I then pass the key to `GetExportedFile` with "text/plain" and the name, cast the result to a `FileContentResult`, and decode its bytes as UTF-8.

The test should pin down two things: the link names the file correctly, and the served content contains "Host: RECEPTION". That second check ties the bytes back to the connected host. I delete the report before asserting so a failed assertion does not leave it behind. The exact shape of the download payload and the export cache is my inference and needs a look if either cast fails.